Every time the Paint.Net effects are loaded, another "Paint.Net" top-level entry is added to the ribbon menu. Reloading the add-ins therefore piles up duplicate Paint.Net menus. Loading should add this entry only if the menu does not already have one.

The LoadPaintNetMessage subscription checks Settings.Default.LoadSharpPainter. It then builds a RibbonMenuItem with Header "Paint.Net" and adds it to topMenu without any check. The comment says this top-level item goes in before LoadPDN and before placement, so the loaded names can find it as their parent. Because the add has no guard, a second load message adds a second "Paint.Net" item. The later transform code only handles the names this load added. I want one entry to survive across loads, with later loads reusing it.

The smallest fix is to look through topMenu.Items (OfType<RibbonMenuItem>, via System.Linq) for a header equal to "Paint.Net" and skip the Add when one exists. The code after this still refers to outerMenu99, which would now be a detached item. I need to check how the loaded names find their parent. If they search the menu by header, they land on the kept item. If they use outerMenu99 directly, that code must be changed to use the existing entry. A test should confirm that two loads leave exactly one Paint.Net item.